The help for this form does not open. Its help provider and the form's own HelpNamespace still point at a "Festo Didactic\Helps" folder under Program Files (x86), but the help file is now installed under "Zallevia Didactic\Helps". Pressing F1 or asking for help on this form should open LVDamAnt0.chm from its actual install location, the same way the other forms in the project already do.

At present this form sets two things: mHelpProvider.HelpNamespace, and the form's HelpNamespace together with the "html/lvda0a7k.htm" keyword and Topic navigator. Both are built as LVForm.GetProgramFilesX86Dir() plus "\Festo Didactic\Helps\LVDamAnt0.chm". The chm is installed under the Zallevia Didactic folder, so both paths lead to a file that probably no longer exists, and help does not open. The folder segment is the only thing wrong. The GetProgramFilesX86Dir() prefix should stay. A sibling form hard-codes "C:\Program Files (x86)" and is being moved onto this same helper, which tells me the helper is the approach the project wants, not a literal drive path. So I change only the vendor folder name, in both places, and keep the verbatim @-string form. The file name and keyword stay as they are.

While I am here, I should search the rest of the project for any other "Festo Didactic" references so that all help paths agree. A test would check that HelpNamespace and mHelpProvider.HelpNamespace on this form both end in "\Zallevia Didactic\Helps\LVDamAnt0.chm" and begin with GetProgramFilesX86Dir().